DocumentArchiveSettings no longer builds against the current BW2Browser library. Its runtime properties and its OK-button confirmation refer to enum members under names such as bpDataTypeString, bpContentDefault, bw2YesNo, bw2ButtonYes and bw2DialogResultOk, which the library probably no longer provides. The settings dialog should compile again and behave as before. It should still register the three runtime properties with the same types, and OK should confirm the dialog only after the user answers Yes to the archive-directory backup warning. This matters because the module cannot ship while the file fails to build.

Today OnCreate registers Runtime_Extensions as a string, Runtime_MinimumSize as a long and Runtime_Identifier_ID as a GUID, all with the bpContentDefault content type. It then sets BrowseGUID on the identifier property. The click handler for ButtonOK shows a message box keyed by DocumentArchiveDirectoryBackupWarning. If the answer equals bw2ButtonYes, it sets DialogResult to bw2DialogResultOk. Otherwise it sets nothing. Every one of these enum references uses a naming style that the library's enums probably no longer have, which is why the file fails to build.

The other modules being brought in line use tString, tInteger, tDecimal and tBoolean for data types, ctNormal for content type, and OKOnly, Exclamation and Cancel on the message-box enums. I follow that vocabulary rather than inventing my own mapping. A long becomes tInteger, matching how PROPERTY_LONG is mapped elsewhere. The GUID property becomes tGUID, the string property becomes tString, and the default content type becomes ctNormal. A thin compatibility layer of aliases is an option, but it would only hide the drift. Using the library's own names directly keeps this file consistent with its neighbours.

The message box needs the most care. The current call passes bw2YesNo in the MessageBoxStyle position and bw2Exclamation in the MessageBoxButtonStyle position, so the two arguments look swapped. I set the style to Question. For the button style I still need to check which member of MessageBoxButtonStyle actually offers Yes and No. The comparison against MessageBoxButton.Yes is only meaningful if the dialog can return Yes; a single-button style would mean the dialog is never confirmed. The DialogResult member becomes BW2DialogResult.OK. The trailing arguments, Nothing for fields and an empty button-caption string, stay as they are. The BrowseGUID value and the validation rule that shares the identifier GUID also stay unchanged.

A test should open the settings object and check that all three runtime properties exist with string, integer and GUID types. It should then drive ButtonOK and check two outcomes. Answering Yes must yield an OK dialog result. Answering No, or dismissing the box, must leave the result unset. Other files in the project that still use the old enum names need the same treatment before the build is clean.